This dialog's code has a few small blemishes that make it harder to read and review. In the item click handler, a local variable holding the clicked label is misspelled. The writer used to save the content file has a stray numeric suffix, though it is the only writer in that block. In the layout and scroll-range code, the results of `Math.Max` are cast to `int` even though both arguments are already integers. I want these tidied so the code reads cleanly, with no change to how the dialog behaves, saves or scrolls.

In the click handler, the sender is cast to `CyveZo.wfWinCtrl.wfHoverLabel` and stored in a local named `objLable`. Its `Text` is copied into `g_strReturnItemText`, and then the dialog returns `DialogResult.OK`. The misspelling is purely cosmetic, so I rename it to `objLabel` and leave the cast and the assignment as they are. In the save path, after the old file is deleted, a `StreamWriter` named `sw2` writes `strContent` with a BOM-emitting `UTF8Encoding`, then flushes, closes and disposes. The `2` implies a first writer that does not exist in this block, so I rename it to `sw`.

The three `(int)Math.Max(...)` casts are the other cleanup. The width calls compare `m_intMainContainerWidth` with `lblItem.Width` and with `pnlMainContainer.Width`. The vertical range compares `0` with `m_intMainContainerHeight - this.pnlMainContainer.Height + 3`. Control widths and heights are `int`. The `m_int` fields are probably `int` too, judging by their prefix and by their being passed to `Math.Max` alongside those `int` sizes and assigned from its result. That means overload resolution picks `Math.Max(int, int)`, and the cast does nothing. The horizontal range line just below already calls `Math.Max` without a cast, so dropping the casts also makes the three lines consistent with it. I still want to confirm the field types before removing the casts. If the height field were a `long` or `double`, removing the cast would not compile.

I considered going further: wrapping the writer in a `using` block, or cutting the redundant `Flush`/`Close`/`Dispose` chain. That changes resource handling rather than just naming, so I keep this pass to renames and cast removal and leave those for separate work. Both renames are locals, so no other code depends on them. It is still worth a quick search for any designer or event wiring that might mention these names.

Nothing here should change behaviour. A test would need to show that clicking an item still returns its text with `DialogResult.OK`. It should also show that saving still writes the content with a UTF-8 BOM and reloads it through `LoadConfigFile`. Finally, it should show that the content width and the vertical and horizontal scroll maxima come out the same for a short list and a list that overflows the panel, including the case where the vertical maximum is clamped at zero.